When a CustomerInvoiceSimple with no DocumentHeader is validated for add, the validator does not give a clean validation error. Its header rules all dereference DocumentHeader, and the class comment simply assumes a header is present. A missing header should be reported as a normal validation failure. The detail-line checks should keep working as they do now.

Today CustomerInvoiceSimple_Add_Validator declares its header rules straight against DocumentHeader members, such as NotEmpty on DocumentHeader.AcCusInvoiceMID and LessThanOrEqualTo(100) on lengths like ShipToFax.Length. Those length rules carry When conditions that read DocumentHeader.ShipToFax and similar fields. None of them check whether the header itself is null. So a request without a header probably fails on a null reference rather than producing a validation error. The class comment even says the request is "expected to carry a header", which is an assumption and not a rule.

I'll add an explicit NotNull rule on DocumentHeader and wrap every existing header rule in a single When(x => x.DocumentHeader != null) block. That way a missing header yields exactly one clear error, and none of the other header rules runs against null. Adding a null check to each rule's own condition would also work, but with this many rules it is noisy and easy to miss one. The detail-line rules sit after the block, so they still run without a header, and an empty DocumentDetails list adds no errors. I'll also drop the comment's header assumption. Tests should check that a null header gives only the DocumentHeader NotNull failure, plus any detail-line failures. They should also check that a header with an empty AcCusInvoiceMID still fails NotEmpty as before.